The simulation clock can step a paused game forward by exactly one frame. Nothing should keep that behaviour: it adds a second meaning to "advancing during a pause" that every system reading the clock would have to respect. Pause should mean one thing only: simulation time stands still, its deltas are zero, and nothing advances until the game is unpaused. The clock, its documentation and its reset state should carry only that.

Today SimulationTime keeps a stepFrame alongside the paused flag. Step() records Time.frameCount and pushes pauseStartScaled and pauseStartUnscaled forward by the frame's deltas. Advancing is true when not paused or when stepFrame equals the current frame. This means any consumer that checks Advancing during a pause can still see a frame run. The timeAsDouble formula then shows time jumping while paused, because the pause-start value has moved. I want pause to be absolute, so I'm removing the step path completely instead of keeping it behind a guard.

Once Step and stepFrame are gone, Advancing is simply !paused. The paused branch of timeAsDouble goes back to reading a fixed pauseStartScaled. The pause accounting (pausedScaled, pausedUnscaled and the pause-start values) is still needed, so I'm leaving it alone. The server depends on it to map its network clock by taking out paused time. ResetStatics also has to stop resetting stepFrame. The class summary and the Advancing doc need rewriting so they no longer mention stepping.

Anything in the project that calls SimulationTime.Step, such as a debug key, an editor tool or a test, will stop compiling. Each of those needs a look and has to be removed or changed. A test should show that while paused, Advancing stays false across frames, time holds steady and deltas are zero. After unpausing, time should continue without counting the paused span.